Offset contours come out wrong on convex polygons whose corners are not right angles. A regular hexagon with an inset of 8 should have its 120° corners pulled in to about 40.8 from the centre, but the filled contour does not stay within that. The legs of the inflated outline appear to be intersected from the wrong reference point. Secret-area bridges are also only exercised when they land mid-segment on the floor. They should give the same enclosed area and the same two separate groups when they land exactly on floor vertices, because real maps often put a bridge on a corner.

The inflated-surface builder walks the outline and, at each corner, intersects the offset line of the previous edge with the offset line of the next edge. Right now it anchors the previous line at prevOffsetHigh. That point is probably already the far end, or an adjusted point, rather than a point on the previous edge's own offset line. For the square and circle cases the existing tests cover, that happens to work. At an obtuse corner, though, the intersection drifts off and the corner pokes outward. The fix is to anchor at prevPrevOffsetHigh. I am choosing that over adding a special correction for non-right angles, because the geometry just needs the right line. The same anchor feeds the fallback path, where dotProd > 0 and the intersection is parallel or has t0 or t1 below the threshold. There p0 is built from the anchor plus `something` along prevDir, so it has to move to prevPrevOffsetHigh as well. Otherwise the two branches would disagree.

While I am in the thickness solver, SolveThicknessHelper_ClassifyAndSetJointType has a guard against near-180° folded joints that reads Math.Abs(dot)<0.0. That can never be true. So a nearly parallel joint that actually doubles back falls through into the colinear-joint branch and gets treated as a straight continuation. The check should be dot<0.0, so backward joints hit the warning and the forward colinear ones still reach the thickness comparison. This doesn't change the hexagon itself, but it stops a silent misclassification on degenerate input.

For the bridge export, the code that picks the wedge a bridge enters at a target vertex takes bridgeDir from bridge.vert.halfedge and steps from the target vertex along it. The existing comment says this "extends the bridge direction through" the vertex. That is misleading: the bridge vertex's halfedge runs back into its own segment, so the step actually goes from the target toward the bridge, the same way a new segment would be inserted. I'll rewrite the comment to say that, so nobody "fixes" the sign later. Whether the vertex-landing path is fully correct still needs a look against the test below.

The first test builds a hexagon of radius 50 centred at (150,150). It starts at (200,150), goes to (175, 150+25√3), appends the remaining corners at multiples of 60°, and joins back to the start. BatchProcess should return 1. Then it renders and asserts two things. The pixel at (150,185) must be grey: the flat side sits at 25√3 ≈ 43.3 from the centre, so the inset edge is about 35.3 away and 35 is just inside. And no grey pixel may lie 42 or more from the centre, because the inset corners land at 50 − 8/cos 30° ≈ 40.8. The margin is tight enough that a corner overshoot of two pixels fails the test.

The bridge test becomes a loop over two floors. One is the existing AddFloor. The other is a floor from (100,300) to (500,300) split at x=200 and x=300, so the bridges land on floor vertices rather than mid-segment. Both variants must produce a single secret area with numBridges equal to 2. The triangles must sum to the same 96 × 93.5 area to six places, and the first bridge must connect two different groups.

Edge cases to keep in mind are the exactly-parallel case in the inflated builder, which the fallback handles, and vertices shared by three floor segments, where the wedge choice actually matters. I'm keeping the existing square and circle assertions untouched so that any regression from the new anchor shows up there as well.